The snapshot copies used when flushing the queued insert and update transactions are named `dub` and `dub2`, which tells a reader nothing about what they hold. Anyone maintaining this flush logic should be able to see at a glance what each local contains. Behaviour must stay exactly the same.

In the flush routine, the code copies `_insertTransactionPool` into a new ArrayList called `dub2`. It then iterates that copy and skips any entry whose key is already in `_insertedPool`. In the same way it copies `_updateTransactionPool` into `dub` and runs `ExecuteNonQuery` for each SQL string. The copies are there so the loop works on a snapshot rather than on the live pool, which other code probably changes concurrently. The names `dub` and `dub2` hide that purpose and make the two blocks easy to confuse.

I will rename them `queuedInserts` and `queuedUpdates` and change only their uses in the two loops. The copying, the casts to KeyValuePair<string, string>, the skip check and the execution order all stay as they are. Both locals are scoped to their try blocks, so no other code refers to them. No new test is needed beyond confirming it still compiles and the existing flush behaviour is unchanged.